When one global check reaches two Steam achievements at once, only the last one stays recorded. For example, a first landing in a save where a battle was already won in an earlier run should record both the landing and the victory, but the first entry is lost. A global check also appears to fail when any achievement asks a hero whether they have a persona, because a global check has no hero. Both achievements should be kept, and such persona triggers should simply not pass there.

In the reward step of AchievementManager, when a slot has no list yet (achPerChar is null), the code creates a new List<string>(1) and stores it in SaveGameManager.Data.PersonaUsedPerChar[chrIndex], but the local achPerChar stays null. The id is recorded after that. If a second achievement passes in the same pass, it probably still sees the stale null, builds a fresh list and replaces the one holding the first id. That fits the symptom where only one of the two achievements survives. The smallest fix is to assign the new list to the local as well, so any later use in the pass reads the list that is actually stored. A separate problem is that PersonaCheck.CheckTrigger reads chrToCheck.CharacterUpgrades. A global check probably passes no hero, so this throws. Returning false for a null hero means a persona condition never passes without a hero, which also keeps CheckToHavePersona = false from passing by accident.

In the test, I start a new run and set "Ac|GlbBattleWon" before the first landing, so the first global check reaches both achievements. I also append an extra achievement with a PersonaCheck trigger and a SteamAchievement reward, which makes that same check reach a persona trigger with no hero. The assertion becomes an exact equality: PersonaUsedPerChar[4] must be exactly "Landfall" then "Victor". That pins down both the order and the fact that nothing was overwritten. It also shows that "Devout" was not recorded, because the persona trigger fails rather than throwing.